When the animation wait condition waits for the full clip, it doesn't always wait the clip's real length. If no actor was attached at Init, the length stays zero and the wait passes as soon as the clip plays. A pooled tree reused for another actor keeps the previous actor's length. The wait should match the current actor's clip.

Right now Init caches m_fTotalTime from GetAnimationLength, but only when m_actor and its animation exist at that point. The doc comment admits that otherwise the value stays 0 and a full wait succeeds as soon as the clip plays. There is a second problem. Init never clears the field, so when a pooled tree is re-inited for a different actor and that actor isn't available yet, the old actor's length survives. I'll reset m_fTotalTime to 0 at the top of Init. Then, in the task, after the HasAnimation check and before the Play branch, I'll fill it from the resolved actor's animation if it is still 0.

I'm using 0 as the "not yet cached" marker and not adding a separate flag. That fits the existing code, which already treats 0 as unset. The cost is that a clip whose real length is 0 gets re-queried on every run of the task, which is harmless. A test should cover three cases: an actor attached only after Init still waits its real clip length, a re-inited pooled tree picks up the new actor's length, and the Init-time path behaves as it does now. I'll also update the doc comment.